Several source files in the Tendering area of AlneDex.Entities.Community carry using directives for namespaces they never use. One file repeats the same block of usings eight times, and every copy imports AlneDex.Services.Community.Contracts.DataContracts without needing it. These extra imports make the real dependencies of the entities layer hard to see. They suggest the entities layer depends on service contract, proxy, payment-gateway and categorization assemblies when it may not, and they add noise to every review. I want those unused imports gone, with no change in behaviour and with the project still compiling cleanly.

In this file, each of the eight places where a using block appears imports the Fenlalio.CommonLibrary namespaces (BusinessTransactions, Collections, EntitiesBase.Helpers, Common, MetaModels), the ATML alias for AlneDex.Entities.Community.Tendering, and AlneDex.Services.Community.Contracts.DataContracts. The block repeats, which suggests the file holds several sections that each declare their own usings. Each copy pulls in the same DataContracts namespace. I believe no type from that namespace is referenced in any of those sections, so the import is dead weight. It also hints at a coupling from the entities code to the service-contracts DataContracts namespace that the code does not actually use.

The need is hygiene rather than a bug fix. The same pattern shows up across the Tendering folder: imports of Services.Community.Contracts.FilterModel, Responses, ToListRequests, UserInterface and Proxies, of AlneDex.PaymentGateway, of AlneDex.CategorizationSystem.MetaModel, and of various Fenlalio.CommonLibrary sub-namespaces that nothing in those files touches. I am cleaning them up together so the entities layer reads with only the dependencies it really has.

I am deleting just the one DataContracts line from each of the eight blocks and leaving the other usings and the ATML alias alone. I could also merge the repeated blocks or reorder them, but that would be a structural edit to a file that looks repetitive on purpose. It would mix a cosmetic change with a riskier one, so I only drop unused imports. I also do not remove the project or assembly references behind these namespaces. Other files may still need them, and that needs a separate check.

The main edge case is a name that resolves only through the removed namespace. It could be an unqualified type, an extension method or an attribute. Extension methods are easy to miss, because nothing in the code names the namespace directly. Removing a using can also change overload resolution if two namespaces define extension methods or types with the same simple name, and the compiler will not flag every such shift. Some of the other files carry generated-code markers such as System.CodeDom.Compiler and the "generated code" comment. If a generator produces those files, it probably adds the usings again on the next run. Whether the templates need the same fix still needs a look.

There is no runtime behaviour to test, because using directives affect only compile-time name resolution. The check that matters is that the solution builds with no new errors or warnings after the removals, in every configuration that compiles these files. Running the existing test suites for the Tendering entities and business transactions would confirm that nothing that depended on reflection or on a specific assembly being loaded has shifted.